Screens that show the player's equipment have no way to ask for fresh equipment data from the server. We need a reload that reports success, or hands the server's error to the caller on a critical failure. Without it, a screen can show stale equipment after a change on the server.

Today EquipmentAdapter only reads what it already has. It builds EquipmentFullInfo from the player's equipment and offers no way to refresh that data. The server sends no separate equipment payload. The equipment arrives as part of the player's full state, so a reload means calling Player.Load again. The garage now gets the same kind of reload, wrapping Player.Load. I'll follow its shape so that callers see one pattern: return the Holder and take an onSuccess and an onCriticalError that receives an ErrorMessage.

Player.Load's failure callback passes status, code and message. Callers only need the message, so I'll forward just that, through SafeInvoke, so a null handler is tolerated. This needs System for Action, plus Game.Core and Scripts.Utils, probably for Player and SafeInvoke. A test should check two things. On success, onSuccess fires after the state loads. On a server error, onCriticalError receives that exact ErrorMessage.